The double-click options on our controls do nothing. Marking a button or toggle button to ignore double clicks has no effect, so a fast double click still triggers it twice and can flip a toggle back. Marking an element to run a command on double click never runs that command. Reading any of these options, or the attached Command and CommandParameter, from code also gives fixed values rather than what was set. These options should store and return what is set. Ignoring double clicks should actually suppress the repeat press, and the double-click command should run with its parameter.

Right now every accessor in this behaviour class is a stub. GetDisableDoubleClick, GetEnableDoubleClick and GetDisableToggleDoubleClick always return true. GetCommand and GetCommandParameter return default. All the setters have empty bodies. The change callbacks are empty too, and so are the preview mouse handlers. So even when a value reaches the property, nothing gets wired to the element. Code or bindings that go through the accessors read constants, and writes are simply dropped.

The fix starts with the plumbing. Each getter should call obj.GetValue on its registered property, with the cast that property needs. Each setter should call obj.SetValue. The real work belongs in the change callbacks. As the existing comment says, WPF calls them only on a real value change, so they are the right place to attach or detach a PreviewMouseLeftButtonDown handler on the element. All three options need the same attach/detach logic, so I will put it in one private Hook helper that takes the handler to use. The other choice is to copy the subscription code into each callback, and that is three chances to get the remove step wrong. Hook first removes the handler, which is harmless if it was never added, and adds it back only when e.NewValue is true. Turning an option off therefore detaches cleanly, and the handler never ends up on the element twice. Hook only subscribes on a UIElement, so it ignores every other kind of element.

The handlers are small. For DisableDoubleClick and DisableToggleDoubleClick, any press with ClickCount above 1 gets marked Handled. Because this happens in the preview phase, the control probably never sees the repeat press. For a ToggleButton, that should stop the second toggle that undoes the first. I keep the two handlers separate even though they match today, because the existing comments treat them as separate options.

For EnableDoubleClick, the handler reads Command and CommandParameter from the sender when the click happens, not when the option is set. That way a binding that fills in the command later still works. It fires only when ClickCount is exactly 2, the command is non-null and CanExecute(parameter) is true. In that case it calls Execute with the same parameter and marks the event handled. Using exactly 2 means a triple click does not run the command a second time. If CanExecute is false, the press is left unhandled, so normal behaviour goes on.

Other behaviour and helper classes in the project have the same stubbed accessor pattern: the dialog window system-command binding, the icon/title behaviour, the drag-drop helper and the middle-ellipsis text block. They need the same GetValue/SetValue treatment so the attached properties behave consistently across the app. I will handle those alongside this one. Any XAML that sets these options was silently doing nothing before, so those views may behave differently once this works, and they need a look.

Tests should check that each getter returns what its setter stored, including a null Command. With DisableDoubleClick on, a simulated PreviewMouseLeftButtonDown with ClickCount 2 should end up handled, while ClickCount 1 should not. After setting the option back to false, the repeat press should pass through again. With EnableDoubleClick on and a fake command, a ClickCount of 2 should execute it once with the attached parameter. When CanExecute returns false, or the count is 1 or 3, it should not execute.